The HUD drawing code is cluttered with redundant casts, such as a (short) on every literal colour passed to DrawButton and an (int) on GameState.midScreenY. They add noise, hide which conversions actually matter, and are copied inconsistently across screens. Remove the pointless casts so the draw calls read cleanly. Nothing on screen should change: same text, colours, positions and draw order.

Every message, warning and incoming-transmission button here passes its colour as a cast literal: (short)1, (short)9, (short)4. The damage label casts GameState.midScreenY to int, while other call sites already use midScreenY + 8 or midScreenY - 4 with no cast. So the value is probably already an int, and that cast is dead weight. The colour parameter is probably a short. A constant int literal in range converts to short implicitly in C#, so a bare 1, 9 or 4 should bind the same overload and keep the same value. Dropping the casts therefore leaves behaviour unchanged. The blinking transmission notice at y -1 and the warning drawn over the message at the same spot both stay as they are.

I will apply the same cleanup to the other screens that repeat these calls: the station rooms, the bar and the 3D station view. I will keep the casts where they carry meaning. In the starfield's nested ternary, the branches are not a single constant, so its (short)15, (short)7 and (short)8 stay, and only the plain (short)0 literal goes. Overload resolution still needs a look: if DrawButton or DrawText has an int overload alongside the short one, a bare literal could pick a different method. The build is the real check. A rendering snapshot of the HUD should come out identical before and after.